In the component that holds Naoya's secondary slot open, the local that holds NaoyaSurvivor.ShatterSkill is named `seal`. That name reads like a different skill or a sealing step, which misleads anyone who reads the override and restore code. It should be named after the skill it actually holds. Behaviour must not change. The sibling component with the same pattern should get the same cleanup so the two stay consistent.

The component puts a temporary override on the secondary slot. When it opens, it reads NaoyaSurvivor.ShatterSkill into a local called `seal`. It returns early if either the slot or that skill is missing. Otherwise it keeps the stock and recharge stopwatch, marks itself held, and calls SetSkillOverride with Contextual priority. On close it reads the same property into another `seal` local, calls UnsetSkillOverride if the skill exists, and restores the kept stock. The only problem is the name. Elsewhere in this code base "sealer" refers to the body that did the sealing and "sealed" to the held or marked body, so a variable called `seal` that holds the shatter skill is confusing.

I'll rename both locals to `shatter`. That matches the property it reads and keeps the logic exactly as it is. I could have replaced the locals with direct property reads, but then the null check and the override call would read the property separately. Keeping a local keeps one value across both. The other component with the same open and close pattern gets the identical rename. Nothing needs a new test. The existing checks that the override is set when opened and removed when closed, with stock restored, should still pass unchanged.